In a replika translation tower attack, the tower should keep sending enemy waves: once every tower-made enemy is gone and a pause has passed, the next wave should come, but only while the attack is still of that kind. At most one wait should run at a time, however often a wave is triggered. The per-warrior health destabilization routine should also sit in its own part of the tower attack class so this file covers only the tower's own attack flow.

GenerateReplikaEnemies asks ReplikaFactoryAsset.instance.OnTowerGenerateEnemies to spawn a wave. It then starts WaitToGenerateReplikaEnemies only when replikaGenerateCC is null, so repeated calls spawn and scan but never stack a second wait. I still need to give that coroutine a body, and it probably has no definition anywhere yet, which I should confirm. My plan is to poll replikaEnemiesCreatedByTower every 2 seconds until it is empty, then wait 50 seconds more. After that it sets replikaGenerateCC back to null and calls GenerateReplikaEnemies again, but only if typeAttaque is still TowerAttackType.ReplikaTranslateEnemies. The order matters. If the handle is still set when GenerateReplikaEnemies runs, the null guard skips the next wait and the loop stops after one repeat. The type check lets the loop end on its own once the attack changes, so it needs no separate stop path.

Separately, DestabilizeHealth and its ATTACK_INDIVIDUAL region move unchanged into a new partial TowerAttack file. I should check that this declaration is also partial and that whatever starts and stops DestabilizeHealth still resolves it. A test should pin down four things. No new wave comes while tower enemies remain. Roughly 50 seconds after the last one is gone, exactly one new wave spawns. No wave comes if the attack type has changed in the meantime. Triggering generation twice in a row leaves only one wait running.